The HP and MP readouts in the experience panel and the attribute-details panel cast each property value from the role's property dictionary to float before dividing or assigning it. The property values are probably already floats, so the casts look like a leftover from when they held another type. They add noise to very long expressions and suggest a conversion that does nothing. Remove the redundant casts so the code matches the real value type. The bar fills, percentage texts and max values must behave exactly as before, with fractional fills still coming out fractional.

Today setHpMp in experienceCon reads currentHP, HP, currentMP and MP from CQGameVariable._cqRoleBase._cqPropertyBase.dicPro. It divides current by max to set hpImage and maImage fillAmount, and, when present, roundHpImage and roundMpImage. It also multiplies the same ratio by 100 and formats it with "F0" for roundHpText and roundMpText. In every one of those divisions the denominator is wrapped in a (float) cast. attributeDetails does the same when it assigns the HP and MP maxima to the locals max and max2.

Those casts only make sense if dicPro's values are some type other than float. My understanding is that the property values are floats now, so each cast turns a float into a float. Before I touch anything I need to confirm the value type of dicPro. The whole edit depends on it. If the values turned out to be int, dropping the cast would turn every ratio into integer division, and the bars would snap to 0 or 1. If they were double, the max and max2 assignments would no longer compile without an explicit narrowing. Only with float values is removing the casts purely cosmetic.

Given float values, the plain fix is to delete the casts and leave the expressions otherwise alone. One alternative would be to pull the repeated long property path into a local, or to add a small helper for the ratio. That would shorten setHpMp a lot, but it restructures the method, and the goal here is narrower. I am keeping the scope to the casts so the behaviour is obviously identical. The same reasoning applies to attributeDetails: max and max2 stay float locals, and only the cast goes.

On edge cases, the comment above setHpMp already notes that a zero HP or MP maximum yields an infinite or NaN fill and that nothing guards against it. Removing the casts does not change that in either direction, because float division by zero behaves the same with or without a redundant cast. I am not adding a guard here, since that is a separate behavioural change. The text readouts, hpNumText and mpNumText, concatenate the raw values and are untouched. The comment in attributeDetails also warns that dicPro throws on a missing key. The set of keys read stays the same, so that contract is unaffected.

Beyond these two files, other places in the project probably still cast dicPro values to float the same way. They should get a search and the same cleanup for consistency. I would check each one individually rather than assume, in case any of them reads a dictionary with a different value type.

A test should pin down that the ratios remain fractional. With currentHP at half of HP, hpImage.fillAmount and roundHpImage.fillAmount should be 0.5, and roundHpText should read "50%". The same should hold for the MP side. A further case with a non-round ratio, such as a third, would catch any accidental integer division if the value type ever changes. In attributeDetails, the test should check that lifeNum and magicNum still format current and max with "F0".